DataManager still loads and exposes PVP levels: it reads a "pvpLevels" table from the world data into its own dictionary and offers GetPVPLevel. If nothing in the game uses PVP levels any more, this is dead data handling. It adds load work and a lookup that nobody should call. The wanted outcome is for DataManager to stop reading or serving PVP level data entirely, while everything else loads as before.

Today DataManager holds a _pvpLevels dictionary keyed by level. The loader fills it with ById<int, PVPLevelPrototype> from the "pvpLevels" key, right next to the regular _levels table. GetPVPLevel wraps Find with an optional bombOnFailure flag and the "PVP level" label. My plan is to remove all three pieces: the field, the load line, and the accessor. Leaving the accessor but stubbing it would keep a misleading API around. Making the table optional would keep the world file coupled to a concept the game no longer needs. The other tables, _levels and _leagues, stay untouched.

Before deleting, I have to search the project for callers of GetPVPLevel and for other uses of PVPLevelPrototype. Any caller breaks the build, so those spots need to go or be reworked. The prototype class itself may then be unused and probably could go too, but that needs a look. A "pvpLevels" entry may remain in the world data. ById is keyed lookup by name, so ignoring an extra key should be harmless, but I'll confirm the reader doesn't reject unknown keys. A test should pin down that the game still starts and loads its data through the normal start-up chain with no PVP table involved.